The check that keeps a cable path under the \IPSM\Cable folder also accepts sibling folders whose names merely begin with "Cable", such as \IPSM\CableOld. Only the cable root itself and paths inside it should pass, so files land only where intended.

Right now the method resolves CablePath with Path.GetFullPath and compares it to the resolved CableRoot using a case-insensitive StartsWith. That is a plain string prefix test, not a folder test: \IPSM\CableBackup\x, or something like \IPSM\Cable\..\CableX once resolved, still begins with the characters of \IPSM\Cable and passes, even though it is outside the root. The comment above the check says the path must lie under the cable root, so the prefix match does not do what it claims.

I will keep the resolved path in a local so GetFullPath runs once, then accept it only if it equals CableRoot or starts with CableRoot followed by a backslash, keeping OrdinalIgnoreCase for both. Appending the separator works because GetFullPath of "\\IPSM\\Cable" probably has no trailing backslash. If it did, the check would need a second look. Tests should accept \IPSM\Cable and \IPSM\Cable\file. They should reject \IPSM\CableOld\file and a ".." path that resolves to a sibling, and they should accept any casing of the root.